When the insured is a company (toggle on, CNPJ), the quote questionnaire does not properly ask who the main driver is by name. A company cannot drive, so the main driver's own name must be asked ("Qual o Nome do condutor principal?") and saved on the profile's main driver. Otherwise the quote carries the wrong or missing driver data.

For an individual insured, the main driver can be the insured person, and their name is already known. For a company there is no such person. After the relationship choice, such as Sócio(a), the flow probably goes straight to the driver's CPF, or reuses the insured's name. Either way, `CondutorPrincipal.Nome` ends up empty or holding the company's name. I want the flow to add a name step when the insured is a company, before the CPF, sex, birth date and marital status steps. The insured-person path should stay as it is. I would rather ask in the existing driver sequence than invent a separate company form, because the rest of the driver data is the same. The save mapping that builds the profile's main driver also needs a look, so that it takes this typed name and does not copy the insured's name.

The test walks the full company path: fuel, CEP, company name, CNPJ, a date, profession, e-mail, phone. It then asserts that choosing Sócio(a) brings up the question text. It finishes the driver steps and checks for "Você preencheu os dados do segurado!". Finally it reads `Memoria` under its lock and checks that the profile whose insured is "Empresa Formulario Ltda" has the main driver name "Joao Condutor".